Under Mono, the customer-type combo on the Transferencia form shows no usable entries. Its display and value bindings do not resolve, so the CONS default cannot be picked. It should list customer types by name, keyed by code, the same way it does on .NET.

Today cargartipocliente binds ComboBox1 straight to the DataSet that sentFuncion.tipocliente(EmpCodigo) returns. It relies on the member paths "Table.NOMBRE" and "Table.CODIGO" to reach the table named Table inside it. Mono's combo does not follow a "Table." member path into a DataSet. The display and value members therefore never resolve, and setting SelectedValue to "CONS" probably has nothing to match.

I'd rather not special-case Mono. I'll bind the combo to the table itself through Tables("Table") and use the plain column names NOMBRE and CODIGO. That works on both runtimes and is easier to read. If the returned set has no table named Table, Tables("Table") returns Nothing and the combo still silently shows nothing. The existing Try around the binding will not catch that, and that handler still needs a look. The code after this that reads SelectedValue, and the Tag holding the Validar_Tabla result, probably need no change. A test should check that the combo lists NOMBRE values and that SelectedValue ends up as "CONS".